When no checkpoint pair is set yet, the off-track check picks its starting segment the wrong way round. A forward lap starts from the first point toward the last, and a reversed (zpet) lap does the opposite. The forward lap should start on the segment from the last point to the first, the next point ahead, and the reversed lap on the segment from the first to the last. With the segment the wrong way round, the on-track and wrong-way logic starts out pointed against the driving direction.

In checkOnTrack, when CheckPoint1 is still unset, the code seeds the pair from the ends of ControlPoints. With zpet false it sets CheckPoint1 to ControlPoints[0] and CheckPoint2 to the last element. With zpet true it uses the reverse. The later calculation treats CheckPoint1 to CheckPoint2 as the direction of travel. A forward circuit leaves the start heading toward point 0, so that initial segment points backwards. The fix is to swap the two branches: forward uses last then first, and reversed uses first then last. Everything after the seeding stays as it is.

The test track sets zpet on the controlPoints object and now also sets rotate on the waypoint manager for reversed tracks, so both agree on direction. A test should pin down that right after the race starts, the seeded pair is last then first on a normal track and first then last on a reversed one. Driving forward from the start should then not be reported as off track or wrong way.